Two methods in the routine-parameter business class, ListarParametrosRotina and ListarParametrosRotinaSeq, copy the dispatcher's result into a local variable only to return it on the next line. As part of a general tidy-up of the BLL classes, these wrappers should read as plain pass-throughs with no change in behavior.

Today both methods build a DispatcherParametrosRotina from _tipoAcessoProduto and call ListarParametrosRotina or ListarParametrosRotinaSequence. They store the list in parametrosRotina and return it straight away. That variable adds nothing: it is never checked, changed or logged. I am making the same kind of cleanup in the other BLL classes, renaming underscore-prefixed locals and dropping redundant casts and temporaries, and I want this file to match.

The simplest fix is to return the dispatcher call directly and keep creating the dispatcher in each method. I am not moving the dispatcher into a shared field. That would change when and how often it is built, and this pass is meant to be purely cosmetic. No edge cases change, because the same object is returned, null included. No callers need to change. Any existing test showing that each method returns exactly what the dispatcher returns should still pass untouched.